Some of the presenter code carries clutter that makes it harder to read. There are unused using directives and throwaway local names such as height2 that say nothing about what they hold. It should be tidied so that names describe their values and dead imports are gone. Behaviour must stay exactly the same.

In this presenter, the layout method computes how much vertical space the recommendProductListView takes beyond its scroll area. It uses 1920f minus the RectTransform's sizeDelta.y for that. It then subtracts the result from maxHeight and stores it in a local called height2, which is passed to SetSizeWithCurrentAnchors on the vertical axis. The value is really the target height of the recommend list, so I rename it recommendProductListViewHeight to match its sibling variable.

The file also imports System.Collections.Generic. I believe nothing here uses it, but I should confirm with a build before dropping the import. The same tidy-up is going through the related presenters and the item pool: unused usings come out, vague locals like prefabs, co and item1 get names, and single-use temporaries are inlined. This file's part is only the rename and the using removal. The arithmetic and the call order stay untouched, so a test would only need to confirm the list still gets the same height as before.